The data manager interface in DBML.Common.Interface hands out rows as IDataObject from CreateRow and GetRow. Meanwhile the business-object, storage-processor and dynamic-row code works in terms of IValueObject. Callers therefore have to cast a fetched or created row before passing it on. The interface should return the type the rest of the library consumes.

Today the interface declares CreateRow(string tableName) and GetRow(string tableName, IFieldCollection pkCondition) as returning IDataObject. The code around it expects IValueObject. A business object initializes from an IValueObject via BaseInitFrom and copies back into one via BaseCopyTo. IStorageProcessor hooks such as ProcessOnInsert and ProcessOnSelect receive an IValueObject and read its TableName. So a row that comes out of GetRow cannot flow straight into those without a cast. The simplest fix is to change the declared return type on both methods rather than add casting overloads or adapter wrappers.

The other members need a look, GetRows in particular, which stays on IRowCollection. Every implementation of this interface, probably the dynamic manager among them, must change its signatures to match. Callers that stored the result as IDataObject also need checking. A test should fetch a row through the manager and hand it directly to a business object's constructor or CopyTo, confirming that the field values carry across.